The channel section outline is wrong: it has only a bottom flange and web, so it looks like an angle. The tee section also reports a half-width from flange thickness instead of flange width. Both need correct outlines and sizes, with the geometry tests expecting them.

The geometry test table currently encodes both bugs. The CSection row copies the LSection row exactly: point 3 at (-40, -88) and Size (50, 100). That pins the six-corner, L-like outline. The TSection row expects Size (10, 150), which is Math.Max(T, Tw)/2 with T = 20. The 200-wide flange is ignored.

Once CSection has a top flange, point 3 no longer tells the shapes apart, because (-40, -88) is still the inner web corner above the bottom flange. I check point 5 instead. With H = 200 and T = 12, the top flange underside sits at 100 - 12 = 88, and its tip is at B/2 = 50, so the point is (50, 88). Size stays (50, 100) and tapers to (50, 200). For TSection, Size becomes Math.Max(B, Tw)/2, which is 100, so the expectations are (100, 150) and (100, 300) after Taper(2). Point 0 at (5, 130) is unchanged.